Document numbering in the Gecomaes helper picks the wrong counter for many document types. Sales and purchase delivery notes, returns and invoices map to the wrong series. Preparation notes and credit notes map to none at all. Invoices ignore provenance even though normal, return and credit-note invoices are numbered separately. Stock and internal documents are lumped together. Return notes are wrongly treated as sharing invoice numbers, while accounted invoices, which really do share the invoice series, are not. Every type should get its own series, so generated numbers stop colliding or skipping.

Today `GetIndiceOrga` returns a 1-based series index per domain, but the values are sparse and shifted. In Vente, `BonDeCommandeVente` gets 3, `BonDeLivraisonVente` 5, `FactureVente` 6 and `BonDeRetourVente` 10. Preparation and credit-note documents fall through with no index. Achat has the same pattern: `BonDeLivraisonAchat` gets 5, `FactureAchat` 6 and `BonDeRetourAchat` 10. Every domain other than Vente and Achat lands in one else branch that knows only three stock types, with scattered values. The doc comment already says other domains fall through to an internal-document list, but no such list exists.

The cause is a misreading of how the series are laid out. Each commercial domain has a dense sequence: order, preparation, delivery, return, credit note, then three invoice series split by provenance, then the accounted invoice in slot 10. The old code put the return in the accounted invoice's slot and used a single slot for invoices. That is also why `BuildCriteriaForSearchByTypeExtendedAndNumPiece` pairs invoices with returns. The slot that really shares numbering with `FactureVente` belongs to `FactureComptabiliseeVente`, and likewise `FactureComptabiliseeAchat` for purchases.

I'll rewrite the switch cases to the dense layout rather than introduce a lookup table or an offset formula. The provenance split for invoices doesn't fit a flat table, and keeping the existing switch shape keeps the change readable next to the callers. For `FactureVente` and `FactureAchat`, an inner switch on provenance maps Normale to 7, FactureDeRetour to 8 and FactureAvoir to 9. Any other provenance leaves the result at 0, as the doc comment states, and I'll reword that comment since the current "Manuelle, Immo or Contrat" wording doesn't match anything. I'll split the final else into an explicit Stock branch covering `MouvementEntreeStock` through `BonDeFabricationStock` as 1 to 7. A true fallback then maps `DocumentInterne1` to 6 as 1 to 6 and `SaisieDuRealise` to 7, which makes the code match what the comment already promises.

The edge cases need some thought. The sales case that returns 1 and the purchase case that returns 3 stay as they are. A return of 0 for an invoice with an unexpected provenance is now a real possibility for invoices, where before it never was. I should check how callers of `GetIndiceOrga` react to 0, because they probably read a counter by that index. `GetNextNumDoc` still checks existence on the exact type only, so only its comment needs updating to name the real shared pair. The loop that increments `numDoc` while `IsDocumentExistByTypeAndNumPiece` is true depends on the new pairing, so it now skips numbers used by accounted invoices instead of returns. I'll update its comment as well.

In the same area, the rule for whether a document's depot can be changed also needs adjusting. A purchase invoice from a return (FactureDeRetour) should be blocked rather than always allowed. Internal documents whose stock movement type is EntreeStock or SortieStock should also be blocked. This belongs with the numbering work because both changes depend on provenance and internal-document typing being handled correctly.

Tests should pin down the index for every type in each of the four domain branches. They should cover each invoice provenance, plus a provenance outside the three, which should yield 0. The shared-series search should match both `FactureVente` and `FactureComptabiliseeVente` whichever one is queried, and should no longer match `BonDeRetourVente`; the same holds for purchases. A Stock-domain type and an internal-document type that share a number, such as index 4, should each resolve to their own branch.